The coupon list has no way to filter by text. The controller already has a search term from the request, but the data layer cannot take it, so searching the coupon list does nothing. Users need to find coupons by keyword, not only by category, sort and availability.

Today Usp_Web_Get_Coupon_List in CouponDac takes u_idx, latitude, longitude, coupon_category, sort, available and page. It passes each one except page as an input parameter to the stored procedure of the same name, then calls Paged(page, out totalpage). Nothing carries the search text through. The controller calling it has a searchText value it wants to forward, so this method's signature is the gap.

I add a string searchText parameter after available and before page, and pass it to the procedure as p_searchText. That keeps the parameter order the same as the controller call. The other option would be a separate search method, but that would repeat the paging and filter plumbing. The procedure itself probably needs a matching p_searchText input, and I need to check that. Empty or null text should probably mean no filter, so I need to confirm how the procedure treats it. A test should pin down that a keyword narrows the results, and that an empty search returns the same list as before.